Auto start does nothing in the stage select scene. In the helper (striker) popup, pressing Auto Start and then Start in the auto-start settings never starts the stage. So the player cannot run a stage over and over by itself.

Wanted: Auto Start followed by the settings' Start begins the chosen stage. When the player comes back to stage select, the same stage restarts on its own. When the server refuses the restart for lack of stamina, auto start turns off and the player stays on stage select.

The scene wiring for the striker popup treats "autoStartController" as one of the popup's own children and hands it over with Give. It then deactivates the controller and runs GiveAll on it. Nothing wires the settings' Start button, so pressing it calls nothing. The auto-start settings are not part of the helper window. They belong to the screen that appears after the helper window closes, which is a sibling under the popup's parent. So I look up the AutoStartSettingController by the name "AutoStartSetting" from popup.transform.parent. I take it out of the Give list.

I keep the existing deactivation and GiveAll, and I bind its Button_Start to the controller's AutoStartStage through an EventDelegate. I could make Button_Start call into the popup instead, but the controller already owns the start behaviour, so pointing the button straight at it is simpler. I should check that the parent really holds a child of that name. If it doesn't, Child would probably fail when the scene is built.

The test should cover the whole loop. With a licence and stamina 1, the sequence is Button_GameStart, then Button_AutoStart, then the settings' Button_Start. That should load RG01_St01 and spend the stamina down to 0. After the scene returns to stage select, the restart request should fail with the mock's not-enough-stamina error. InventoryOverflowManager.Instance.AutoStart should then be false, the scene should remain SELECT_STAGE, and stamina should still be 0.